The fluorescence (FLU) page of the PA 800 Plus method editor, like its sibling detector pages, still refers to the detector by an old name. The configuration reports the laser-induced fluorescence detector as "LIF". The page should use that value everywhere so that its channel names resolve, it is enabled only for that detector, and the method records that detector on finish.

Today the page asks the configuration parser for the signal names of channels 1 and 2 using DetectorType.DetectorFLU. It disables itself when the method holds a Detector_Type value and the configured detector differs from DetectorFLU. On finish it writes DetectorFLU into the method through Util.UpdateDetectorType. The related pages are moving to one vocabulary in the same effort: the PDA page uses PDA with Channel1/2/3, Reference and Peak; the UV page uses UV with Channel1; the 2D channel setup compares against UV and PDA. The configuration value "LIF" maps to DetectorType.LIF, so the fluorescence page has to match. Otherwise its comparison against m_currentDetectorType is probably never true for a LIF setup, and the page stays disabled. The name lookups would also miss the parser's fluorescence defaults.

I am replacing all three uses with DetectorType.LIF and keeping the ChannelType.Channel1/Channel2 lookups, which already match the shared naming. I am not adding a separate mapping layer, so the pages and the parser stay on one enum. The page is still disabled only when a Detector_Type prestart value exists, so methods without one are unaffected. The comments that say "FLU" still read correctly as a description of the detector, except the one that says the detector type is written as DetectorFLU. Tests should pin down two things: the parser returns LIF for a "LIF" DetectorType parameter, and channels 1 and 2 default to Relative_Fluorescence_1 and Relative_Fluorescence_2 for LIF, which are the names the page builds its symbol paths from. Other callers of the old enum names still need a look.